The bracing director still builds its member parameters through the old `MemberParametersBuilder` API and the old enum values. Other gantry and frame directors have moved to the consolidated `MemberParameterBuilder` and its renamed options. Bracing should use the same builder and vocabulary, so that bracing members are set up the same way as the rest and still build.

`WrapMember` calls `MemberParametersBuilder.Create` with several options: `WithLateralBuckling`, `WithDisplacementsY` and `WithDisplacementsZ`, the `None` values of `LateralBucklingType` and `InteractionInstabilitiesType`, and `WithProfileType("Angle")`. The builder it should use is now `MemberParameterBuilder`. Its method names differ. Lateral buckling is split into up and down, and SLS buckling and support positions are set separately. The enum members in the other callers are now `NotConcerned`, `Neutral` and `Default`. I map each old call to its counterpart. Lateral buckling becomes `WithLateralBucklingUp` plus `WithLateralBucklingDown`, both at [0, 1]. The Y/Z displacement positions probably correspond to `WithSlsBucklingPositions` and `WithSlsSupportPositions`, though that mapping is my inference. The profile override becomes `WithVerificationProfileOverride("Angle")`.

Both types now become `NotConcerned`, as bracing opts out of them. I keep the `MemberType = Bracing` assignment after `Build`. I still need to confirm that `WithVerificationProfileOverride` exists on the new builder. A test should check that a bracing member ends up with both lateral-buckling lists, both types set to `NotConcerned`, the "Angle" profile override, and `MemberType` Bracing.